Primitive values written by this XML serializer follow whatever culture the machine runs under. A document saved where the decimal separator is a comma cannot be read back where it is a period, and the reverse. Values should round-trip the same way on any machine.

Right now Serialize writes the value with Convert.ToString(obj), and Deserialize reads it back with Convert.ChangeType(xmlElement.InnerText, type). Both use the current thread culture, and the existing comment even says round-tripping only holds when the culture settings match. For doubles, decimals and dates that is a real problem: "1,5" written under one locale either fails to parse or parses as a different number under another. Since the XML is a persistence format and probably moves between machines, the text has to be culture-neutral.

I want both directions to use CultureInfo.InvariantCulture through the overloads that take an IFormatProvider, and I'll update the comment to match. Changing only one side would break round-trips even on a single machine. One catch is documents already saved under a comma-decimal culture. They probably won't parse anymore, and that needs a look. A test should serialize and deserialize a double and a DateTime under a culture like de-DE and confirm the values come back equal and the written text matches the invariant form.